The ElementLayoutExtensionType class metadata uses enum names (None, Normal, NotApplicable) that no longer agree with the naming used across the rest of the generated scenario classes. The class should be described consistently with its siblings, as a sequence-grouped element with no conversion, so the runtime treats it uniformly.

Today the XmlObjectInfo attribute on ElementLayoutExtensionType declares XmlElementGroupType.None, XmlElementType.Normal and ConversionType.NotApplicable. Sibling classes such as ElementLayoutsType and EnumEventType are moving to Sequence, Element and type_none. In other places, members like UnsignedInt and DotNetString become type_ui4 and type_string. If this class keeps the old names, it is the odd one out. It probably stops compiling if those enum members go away. The runtime would also read it as a non-grouped, non-element type while its siblings are sequences of elements.

I change only the class-level attribute, keeping the name, namespace, Valid=true and the base class. The m_AnyElement field holds one untyped element. Whether its member attribute uses any renamed enum values still needs a look further down the file. A test should load and save a document containing an ElementLayout extension with one foreign element and one with none, and check that both round-trip unchanged.